Several string helper methods in Module1 store a call's result in a temporary local, then return that local on the next line. The extra variables add noise and make the helpers harder to read. The helpers should return their values directly, and behaviour should not change.

Three methods have the same pattern. The string-find wrapper assigns StringFind(i, _Ptr, _Off, length) to a local obj and returns it. The two-argument StringAssign declares result, assigns the four-argument StringAssign(i, _Right, 0u, uint.MaxValue) to it and returns it. The state-building method copies state into result before returning. None of these locals is read again or changes the value, so returning the expression directly gives the same results, including pointer returns. Types also stay the same: the return types are declared, so nothing can widen or narrow.

I keep this to a readability cleanup. The other logic stays as it is: the null-terminator scan that computes length, and the bitwise accumulation into state. No callers are affected because the signatures stay the same. A test only needs to confirm that StringFind, StringAssign and the state method return the same values as before, for example that StringAssign still returns i's pointer.